When an Outlook advanced search gets more than one completion or stop notification, or is stopped after it already completed, the shared count of running searches drops more than once. Each search should decrement that count exactly once, so waiting code is not released early.

Right now AdvancedSearchDone takes the lock on _State and, when _Finished is false, copies SearchObject.Results. It then sets _Finished and calls _State.ThreadFinished() every time it runs. The stop path does the same: it sets _Finished and calls ThreadFinished() with no check. So a second completion event, or a stop arriving after completion, decrements the shared count again. That probably throws off whatever waits for the count to reach zero. The doc comment only promises that the results come from the first notification, and the code does that only for the results.

The fix is to put ThreadFinished() inside the same !_Finished guard in both places, still under the _State lock so the check and the decrement happen together. I would also rewrite the summary so it says both the results and the decrement come from the first notification only. The tests should cover two things. Completed-then-stopped and completed-twice should each decrement once. A stop before any completion should still decrement once and leave _Results untouched.